In the maze generator, the goal-search loop uses a cryptic local name, `aa`, for the candidate goal cell. It sits next to the start cell `a`, so the code is hard to read. Rename it so its purpose is obvious, without changing generation. This matches the readability cleanup going on in other files of the project.

The candidate search runs 10 attempts per start cell `a`. Each attempt begins with the variable equal to `a`. It then makes up to 60 random draws, looking for a dead end with `OpenCount(c) == 1` whose distance in `da` is at least `needed * 0.6f`. If no draw qualifies, the variable still equals `a` and the attempt is skipped. Otherwise the code scores the path from `a` to that cell and may store it as `goal`. Calling it `aa` makes it look like a second start or a typo. `goalCandidate` says what it is.

Behaviour must not change. The sentinel check against `a`, the `Path` call and the assignment to `goal` all take the new name. No other logic is touched. The name is local, so nothing outside this method depends on it. Other files get the same kind of rename (`Dp`, `pLoop`, `nd`, `ndx`), but those are separate edits. A test should check that a fixed seed gives the same start, goal and maze as before.